The recovery agent's stream events carry too little context. The metadata event holds only trace and span IDs, so clients can't tell which space, project, resource or tool a stream is about. Neither metadata nor complete-message events report token usage or whether the stream is finished. Consumers need this for display and for tracking cost.

Right now MetadataEvent has two required fields, TraceId and SpanId, and CompleteMessageEvent has only Role and Content. The agent already works out a project context for the server task. In RecoveryAgentAF it builds a MetadataEvent with SpaceId, ProjectId, ResourceId, ResourceName and ToolName, so the event type needs those properties. I'm making all of them optional strings because a server task may not resolve to a project. ProjectId comes from a nullable value there.

For token usage I'm reusing UsageDetails from Microsoft.Extensions.AI rather than inventing a new shape, so this file needs that using. TokenUsage and Done on MetadataEvent get setters, not init, because they are probably filled in only after streaming ends, on an event that was built at the start. CompleteMessageEvent.TokenUsage can stay init-only since it is set when the event is created. Serialization goes through Newtonsoft, so I should check how UsageDetails and null values come out. A test should pin down that a finished stream's metadata reports Done true with usage filled in, and that a task with no project still serializes cleanly with its context fields null.